The supplier statement window has three print buttons: the reconciliation statement, the outbound summary and the request summary. Each click handler repeats the same steps. It fetches the records for the chosen period, stops if nothing comes back, works out the supplier and the summary figures, and then prints either the wide-paper or the normal layout. Only the layout builder differs between them, so any fix to the shared flow has to be made three times and can drift. Please fold the three handlers onto one shared printing path. What users see when they print must not change.

Right now Dz_Click, Ckzd_Click and Sqzd_Click are each async void. Each one awaits RetrieveForPrint(PeriodQuery()), returns on null, calls DzSupplier and DzSummaryInfo.Of, declares docHeight as 0, and hands PrintUtils.PrintSupplierDz the output of either the wide builder (when PrintUtils.IsWide()) or the normal builder. The only difference between them is which pair of PrintUtilsSupplierDz methods gets called. That is plain copy-paste, and it is the reason a change to the flow has to be repeated in three places.

I want one private async void method that runs the shared flow and takes the two builders as parameters. The handlers then become one-line calls and no longer need to be async themselves. The normal builders all take (list, supplier, dzSummaryInfo) and return a string, so a Func<List<SupplyBalance>, Supplier, DzSummaryInfo, string> fits them through method group conversion. I add using System for Func. The wide builders have an out double docHeight parameter, and Func cannot express out parameters. So I declare a small private delegate, MakeWideStatement, with that signature. An interface or a pair of objects would be heavier than three call sites justify. Another option is to have the wide builders return a tuple, but that would mean changing PrintUtilsSupplierDz, and I would rather leave it untouched.

One wrinkle: MakeSqzdWide takes dzSummaryInfo before supplier, which is the reverse of MakeDzWide and MakeCkzdWide. So its method group does not fit the delegate. I wrap it in a lambda with explicitly typed parameters, which are needed because of the out parameter, and pass the arguments in the order MakeSqzdWide expects. Reordering MakeSqzdWide's own signature would be tidier, but its other callers would need checking first, so I keep that out of this change.

Behaviour should stay the same. The early return on a null list still happens before anything prints. docHeight still starts at 0 and is only written on the wide path, and the normal path passes that 0 through exactly as before. Exceptions now surface from the shared async void method instead of the handler. That is the same fire-and-forget semantics, since the handlers previously were async void too. Nothing else in the file or project needs to change.

For checking, the thing to pin down is that each button still chooses the right builder pair. In particular, the request summary must still receive supplier and summary info in the right positions on the wide path. Swapped arguments of different types would not compile, so the real risk is calling the wrong builder. A manual print of all three statements, on both wide and normal paper, plus an empty-period case that prints nothing, covers it.